When a roster merge or a roster member sync runs through the server, the client's progress window never closes. The call finishes on the server and the roster access returns, but whatever progress the screen passed in is never told that the work is done, so the merge window stays stuck behind an open progress form. Merges and syncs through the server should end their progress the way local ones do, so the progress window closes when the work finishes. Callers that pass no progress should behave exactly as they do today.

In the proxy's roster access, `Merge` and `SyncRosterMembers` take an `IProgress<AsyncRequestProgress>` and a token, but neither reaches the service. Each forwards its real arguments to `Call`, then a null in the progress slot and `NoToken`. The service runs the call to its end and returns, and the caller's progress object is never used. A screen that opens a progress window on that progress waits for a final report that never comes. That is why the window stays open.

The comment on `RosterDB` already says that progress and cancellation stay on this side. A progress object cannot usefully cross the connection, so passing it through to `Invoke` is not an option. The fix belongs in the proxy. Once the remote call returns, I report a final status to the local progress: `AsyncRequestStatus.Success` at 100 of 100 with no message. I will put this in a small generic helper that reports and then passes the result through, so both expression-bodied members keep their one-line form. `Merge` returns the roster from it. `SyncRosterMembers` is void, so it calls the helper as a plain statement with the result of `Call<object>` and throws that result away. I will also extend the `RosterDB` comment to say that a merge's or sync's progress hears of the end.

Edge cases: progress defaults to null, so the report has to be null-conditional, and callers that pass nothing see no difference. If the remote call throws, the helper is never reached. No success is reported and the exception reaches the caller as it does now. `UpdateRosterMembers` and `RemoveRosterMembers` also take a progress they never use. Whether any screen opens a progress window around them still needs a look. For now I am limiting the change to merge and sync, where the stuck window shows up.

The token is still not sent. This change does not touch cancellation and only concerns the end of the progress.

The roster screen test should pin this down. At the stage where the merge window is gone, it should also wait until no `FrmProgress` is among `Application.OpenForms` before it closes the main form. A progress window that never closes would then hold the test at that stage instead of letting it pass. The test class summary should also be updated to say that the merge window merges two rosters.